When several rows are inserted at once and share the same UDM_ID, or have none (NULL), the trigger handles each of them against every matching row. That produces duplicated rows and repeated follow-up work. Each inserted row should be processed exactly once, whatever its UDM_ID holds, so that multi-row inserts give correct results.

The trigger declares a cursor over UDM_ID from INSERTED. For each fetched @id, it selects the column values back out of INSERTED with the filter ISNULL(UDM_ID, 0) = ISNULL(@id, 0). That only picks one row when UDM_ID is unique. This is probably an INSTEAD OF trigger, where an identity value is not yet assigned, so UDM_ID can be NULL or repeated. In that case every pass through the loop matches all the colliding rows at once. An insert of N such rows then turns into N×N rows, and the work under the AppName check runs too many times.

I want a key that belongs to one row and nothing else, and INSERTED has none. So I copy INSERTED into a temp table called #UDM_Dodane and give each row a ROW_NUMBER() value, NrWiersza_Dodane. The cursor fetches that number along with UDM_ID, and the inner select reads from #UDM_Dodane filtered on the number. The order uses (SELECT NULL) because the actual order does not matter; the numbers only need to be unique. @id is still fetched, because code further on probably uses it, and that should be checked. The temp table goes away when the trigger's scope ends. A test should insert several rows in one statement with NULL or equal UDM_ID and confirm that each row appears once and that its related processing runs exactly once.